When a creature is put into an abnormal state in battle (sleep, poisoning and the rest), nothing is shown on screen. Only the creature's flags change, so players can't tell that a state has taken hold. Each state should play its own visual effect on the affected creature when it lands.

Today PutInto returns false when the state does not take hold. Otherwise it sets actionAble to false for Sleep and returns true, and nothing is visible. The battle setup is getting a loading step in which BattleBuffMgr loads the effects of the battle's skills along with one effect per abnormal state, named through AbnormalStateUtils.GetFxName. So once the state takes hold, I can ask BattleBuffMgr for that prefab, instantiate it, take its BuffFx and play it at the creature's view position.

Loading is asynchronous and happens at battle start, so the prefab may still be missing. In that case I skip the effect silently instead of failing. The state itself does not depend on the visual. GetControl may also return null, for example in tests without a view, so I fall back to Vector3.zero. I pass no completion callback. Unlike skill effects, a state's effect should not hold up the turn. A test should probably check that the state still applies and the turn goes on even when no prefab is loaded.